Folder operations on the IMAP client (select or examine, deselect, rename) and the connection check all assume a live, logged-in session. When they are called on a client that has not connected yet, they fail instead of connecting and logging in first the way callers expect. Deselect also sends a command that is not standard IMAP, so compliant servers reject it; it should use the standard command that leaves the folder without expunging. The connection check should report true only when a working, authenticated session can be reached. The class should also keep a single set of tagged-response readers.

Today `SelectFolderAsync`, `DeselectFolderAsync`, `RenameFolderAsync` and the boolean connection check all begin with `DrainResponsesAsync`. That call only clears unread replies left on the stream. It does not open a connection or log in. On a fresh client the first read or write hits a stream that was never set up, and the check catches the resulting exception and returns false. So the client looks broken until the caller connects by hand, which these methods never ask them to do.

The fix is to have each of these methods start with `ConnectAndAuthenticateAsync(cancellationToken)`. The synchronous flag, copy and move methods elsewhere in the class are moving to the same call, so every command has one entry point. I prefer this over keeping the drain and adding a connected check next to it, because the drain solves a different problem and would still run against an unopened stream. I still need to confirm that `ConnectAndAuthenticateAsync` does nothing when the session is already authenticated. Otherwise every select would reconnect and lose the selected folder. For the connection check, any exception from connecting, cancellation included, still returns false, so only the comment wording changes there.

Without the drain, leftover lines from an earlier command are no longer cleared before a new tag is sent. `ReadTaggedResponseAsync` collects every line up to the one that starts with the new tag and a space, so stray untagged lines end up in the returned list rather than being taken as the status. A late tagged reply from an aborted command carries a different tag, so it would also just be collected. That seems acceptable, but a cancelled command mid-literal could still confuse a later read, and I should keep that in mind.

Deselect currently sends `DESELECT`, which is not an IMAP command. The standard one is `UNSELECT`. `CLOSE` is the other option, but it expunges messages marked `\Deleted`, and that is not what a deselect should do. So I send `UNSELECT` and update the Korean doc comment to name it. A server without the UNSELECT capability will answer BAD, and the tagged status check will report that. A capability-based fallback could come later through `capabilitySet`.

This file also defines private `ReadTaggedResponse(string)`, which returns the accumulated text and checks the tag as a FETCH status, and `ReadTaggedResponseAsync(string)`. The flag methods call `ReadTaggedResponse(tag).Status` synchronously, which does not fit a `Task<string>` method with the same parameter. In a partial class both cannot coexist, so the local copies come out. `DeselectFolderAsync` still calls `ReadTaggedResponseAsync` and reads a status line from it, so I have to make sure exactly one definition with that tuple shape remains in another part of the class. I also have to check that no other caller relied on the removed literal-reading behaviour. That code read literals in chunks of up to 8192 chars and dropped `*` lines.

Tests should check several things. SELECT on a client that has never connected should connect, log in, and then send the tagged SELECT or EXAMINE. Calling it again on an authenticated client should not reconnect. Deselect should send exactly "tag UNSELECT" and raise on a NO or BAD status. Rename should work from a cold client. The connection check should return false when connecting throws or is cancelled, and true otherwise. Untagged lines arriving before the tagged reply should not be mistaken for the status.